The slider layout code in the UI namespace is hard to read because some local variables look like class fields. In both `initiateSettings` overloads the background and fill transforms are held in locals named with a leading underscore, the same style the class uses for its fields. In `ArrangeDepthOfUnderlay` the two vectors are named "to the right" and "to the left", although they differ only in depth. I want clear local names that say what each value is, so the positioning and depth logic can be maintained safely. Slider behaviour must not change.

Both `initiateSettings` overloads cache `_sliderBackgroundSprite.transform` and `_sliderFilledSprite.transform` into locals called `_background` and `_filling`. The rest of the method uses them to place the label, the filling texture and the background children for each anchor side. Everywhere else in the class, a leading underscore marks a field: `_offsetHolderX`, `_labelOffsetY`, `_fillingHolderX`, `_isItASphereBar`. So inside those long nested loops, `_filling.localScale.x` reads like a field access. A reader could easily look for a member that does not exist, or treat it as shared state.

`ArrangeDepthOfUnderlay` has a worse problem. It builds two vectors from `_sliderChangeFillsprite.transform.localPosition`. Both keep the same x and y and differ only in z: one adds `depth + 1`, the other adds `depth`. They are called `_toTheRight` and `_toTheLeft`, but nothing moves sideways. The doc comment already explains the intent: with z 0 and depth 1, the fill gets z 1 and the underlay gets z 2. The `depth` vector goes to `_sliderFilledSprite` and the `depth + 1` vector goes to `_sliderChangeFillsprite`. So `fillPosition` and `underlayPosition` describe them accurately, and the names then match the comment.

I am keeping this to renaming local identifiers. I could restructure the methods, pull the duplicated layout logic shared by the two overloads into a helper, or remove the extra `.transform` in `filling.transform.localScale.x`. Each of those risks changing layout behaviour, and the goal here is readability with identical output. The rename stays mechanical: `_background` becomes `background`, `_filling` becomes `filling`, and the two depth vectors get their new names. Every expression, operand order and sign stays exactly as it is, including the odd `-(-filling.localPosition.x * 2)` term.

The main risk is name collisions. Before I rename, I need to check that the class has no field, property or other member called `background`, `filling`, `fillPosition` or `underlayPosition`. A local with the same name would shadow it without warning. The second `initiateSettings` overload takes parameters `anchor`, `localPosX` and `localPosY`, so none of those conflict. The names are method-local, so nothing outside these methods refers to them. No other file should need to change.

In `ArrangeDepthOfUnderlay` the order of operations must stay the same. Both vectors are computed from the change-fill sprite's position before either assignment happens. If the underlay assignment ran before the fill vector was computed, the fill's z would shift by `depth + 1`. I will keep both declarations ahead of both assignments, exactly as now.

No behaviour changes, so a test should confirm equivalence. For one representative configuration per anchor side, in both overloads, it should cover a visible and a hidden label, a sphere bar and a normal bar, and a child with and without a texture. Record each child's `localPosition` before and after the change and require them to match exactly. For `ArrangeDepthOfUnderlay`, start the change-fill sprite at z 0 and call it with depth 1. The filled sprite should end at z 1, the change-fill sprite at z 2, and x and y should be unchanged. That matches the documented contract, and the new names should make it easy to read.